The boolean that decides whether to keep and bind the current device identity, or to switch to a new one, has a misleading name, `hasOil`. The name says nothing about what is being checked. It should be renamed so the condition reads plainly and maintainers do not misread the binding flow.

Right now the method computes `hasOil` as true when `CharOf(nm, nm.LocalIdentity)` returns null and `Bound(nm, nm.LocalIdentity)` is false. In other words, the local identity has no character and no link. The English comment above it and the Italian comment on the `if` both describe this as the device's identity being free. The name itself points elsewhere, and anyone reading the branch has to rebuild its meaning from the expression. I'll rename it `deviceIdentityFree`. That matches both comments and what the expression actually tests.

This is only a rename. The condition, the `pendingBind = "bind"` assignment, and the `Step.Waiting` / `waitUntil` timing stay exactly as they are. The variable is local, so nothing outside this method should depend on it, though I'll search the rest of the file for any other use of the old name just in case. No new test is needed. Existing tests of the keep-versus-switch branch should still pass unchanged.